The temperature step field accepts any number the other temperature fields accept, roughly -199,99 to +199,99, and says so in its error message. But the step is stored as one byte of hundredths, so only 0 to 2,55 can actually reach the device. A negative entry wraps to a huge value, and anything above 2,55 is silently cut down by the byte mask, so the device ends up with a different step than the user typed. The field should accept only 0 to 2,55, whether confirmed with Enter or through the other input path. Every rejection message should state that range.

The step text box is validated in two places: the KeyDown handler when Return is pressed, and a second handler that reads Tb_Temperature_Step.Text directly. Both use the condition "value <= 199.99 XOR value <= -200". That is a roundabout way of saying -200 < value <= 199.99. It is the same test the other temperature fields use, as the existing comment says. The value is then multiplied by 100, converted with Convert.ToInt64, cast to UInt16 and written through SetMaskValue with mask 0x000000FF instead of SetValue.

That write path is where the range breaks. The comment already says -0.01 becomes -1, which wraps to 65535 as a UInt16. Anything above 2.55 gives more than 255 hundredths, and the byte mask probably drops the upper bits. So the range the check accepts is much wider than what the step can hold. The user gets no error and the device receives a different step than the one typed.

I could keep the generic range check and clamp or saturate the value before the write. That would still accept input the user cannot have meant and quietly change it. Rejecting out-of-range input matches how the field already reports bad input with a MessageBox. So I'll replace the XOR condition in both handlers with a plain "value >= 0 && value <= 2.55". The cast and SetMaskValue call can stay as they are, since every value that passes now fits in a byte. The comment about negative wrapping no longer applies and should go.

The message text has to change everywhere it appears. In each handler both the else branch and the catch branch set sMessageBoxText and sCaption to "Only number (-199,99 -> +199,99)". All of these become "Only number (0 -> 2,55)". That way a non-numeric entry caught by the exception path also tells the user the right range.

Edge cases: 0 must pass and write 0. The bound 2.55 must pass and write 255. Since 2.55 * 100 is not exact in floating point, this relies on Convert.ToInt64 rounding to the nearest whole number, so I want a test on that exact value. Just outside the range, -0.01 and 2.56 must be rejected with the new message, and nothing should be written. Parsing is culture-dependent ("0,5" is the documented example), and that behaviour is unchanged. Tests should cover both entry paths, including a non-numeric string that reaches the catch branch.